When a document is sent to an outer addressee, the check that skips rights verification for contacts or organizations covered by an outer-sending rule does not work. The organization-level match is never reached when it matters, so rule-covered organizations still go through the rights check. It can also fail when the organization lookup returns nothing.

Today, when `checkRightAsSend` is set, `outerSendingByRule` is non-null and `GetAddressee(RefSend)` is `Addressee.Outer`, the code first sets `checkRightAsSend` to false if any rule matches `RefSend.IsnContact`. It then looks the organization up only under `if (!checkRightAsSend)`. That branch runs only when the contact already matched, and there it recomputes the flag from the organization and can turn the rights check back on. The case that needs the fallback is the opposite one: no contact matched, so we should ask whether a rule covers the contact's organization. The condition is inverted. I'll make it `if (checkRightAsSend)`, so a contact match stands and the organization is consulted only when the contact misses.

Now the fallback actually runs, so `GetOrganizAsync` for `RefSend.DueOrganiz` may probably return null for an unknown or empty due. I'll compare against `organiz?.IsnNode` so that case just means no match. Tests should cover three cases. A contact match skips the check. An organization-only match skips it. A missing organization leaves the check on without throwing.